The request-building and response-reading code in GameRpc is hard to read. Each serialize and deserialize call is wrapped in explicit casts: the serializer is cast to ProtoBuf.Meta.TypeModel, the MemoryStream to Stream, the request and the null existing value to object. Every Close call on the stream is cast too. The noise hides what each method actually does, and the same pattern repeats in all three request builders and all three cached result getters. The code should read plainly. The bytes produced for each call and the objects returned from replies must stay exactly the same.

Right now the three builders (the ones producing GameDataResponseTask, LocalizationBundleResponseTask and ClientLogResponseTask) each do the same steps. They create a MemoryStream and a GameSerializer, call Serialize through a cast to ProtoBuf.Meta.TypeModel with the stream cast to Stream and the request cast to object, copy the bytes with ToArray, and close the stream through another Stream cast. The three response tasks mirror this when they build their cached result. They wrap ResultBytes in a MemoryStream and call Deserialize through the TypeModel cast with a null existing value cast to object and the concrete typeof. Then they cast the returned object to the response type and close the stream the same way. None of these upcasts changes behaviour as far as I can tell. MemoryStream is a Stream, and the serializer is used as a TypeModel, so the casts only restate what the compiler already knows.

The plan is to drop the upcasts and call gameSerializer.Serialize(memoryStream, request), gameSerializer.Deserialize(memoryStream, null, typeof(...)) and memoryStream.Close() directly. I am keeping the downcast of the Deserialize result to the concrete response type, because that one is needed. I am also keeping the structure: explicit stream creation, ToArray before Close (the existing comment explains why), and the cached flag logic. The alternative would be reworking this into using blocks or a shared helper. That is a larger behavioural change than I want here.

The real risk is overload resolution. With the TypeModel cast, the call binds to TypeModel's Serialize(Stream, object) and Deserialize(Stream, object, Type). Without it, the compiler looks at GameSerializer's own members first. If GameSerializer declares or hides any Serialize or Deserialize overloads, the calls could bind differently. Examples would be a generic Serialize<T>, a method marked new, or a Deserialize taking a different second parameter. The untyped null argument is the most sensitive point. If another three-parameter Deserialize exists whose second parameter is a reference type, null could become ambiguous or pick the wrong overload. I still need to check GameSerializer's declared members and the protobuf-net version's TypeModel overloads before relying on this. Close is Stream.Close and MemoryStream does not hide it, so that part is straightforward.

Nothing else should need changing. The task constructors still receive nameof(GameRpc), the same method name strings and the same byte array. Callers of the Result-style getters still get the same typed objects.

A test should confirm the encoded bytes are unchanged. For a fixed request of each kind, serialize it and compare the array against what the cast-based call produced. I would also pin down the reply side: deserializing a known byte array yields an equal GameDataResponse, LocalizationBundleResponse or ClientLogResponse. An empty ResultBytes should still produce a new object with default fields, as the comment about passing null describes. Finally, reading the result twice should return the same cached instance.